Image flip options produce the wrong orientation. Asking for fliplr flips the image up-down, flipud flips it both ways, and asking for both flips it only left-right. Each option, and the two together, should give exactly the flip its name says.

In the image command, a left-right flip is a 180° y rotation and an up-down flip is a uvRect inverted in v (y 1, height -1). Today the branches are crossed. With only fliplr the code inverts the uvRect and uses identity rotation, which is an up-down flip. With only flipud it inverts the uvRect and rotates 180°, which flips both ways. With both, it keeps a normal uvRect and rotates 180°, which is only left-right. The comment claims the inverted uvRect "cancels" the rotation, but it does not: the two act on separate axes. I fix each branch to match its name. Both gets the inverted uvRect plus the 180° rotation, fliplr gets a normal uvRect plus the rotation, and flipud gets the inverted uvRect with identity. I also correct the comment.

The existing test only checks that the four layers differ from each other, which the crossed mapping also passes. The test needs to pin each layer's uvRect y, its height, and its rounded y rotation in layer order: plain, lr, ud, both. I round the rotation because reading eulerAngles back from a quaternion may not return exactly 180.